The flag on file info that says whether a file is a reparse point is named as if it marks deduplicated files. In fact it is true for reparse points that are *not* dedup-tagged. The interface doc even says it flags deduplicated files. Readers of the scanner's filter can easily misread which files get skipped.

The name and docs should state plainly that it marks non-dedup reparse points, which the scan rejects, so the logic reads correctly.

During enumeration, the code computes a bool. It is true when the file attributes include ReparsePoint and dwReserved0 does not carry the full ReparseTagDedup bits. That bool is stored in the variable reparseTagDedup and passed to NXFileInfo. From there it surfaces as HasReparseTagDedup. The scanner's UseFile returns false when that property is true.

So the behaviour itself is fine: ordinary files and deduplicated files pass, and other reparse points are dropped. The names, though, claim the opposite. The interface comment says the flag marks deduplicated files, and the comment in UseFile repeats that.

I'll rename rather than invert the value. Inverting would force a negation into the computation and into UseFile, which risks a behaviour slip. So the enumeration local becomes nonDedupReparsePoint, and that name carries through the NXFileInfo field, constructor parameter and property, IsNonDedupReparsePoint. The interface summary and the UseFile comment change with it.

Other implementers or callers of the interface property probably exist and need updating too; a build will catch them. A test should pin down three cases: a plain file and a dedup-tagged reparse point are both used, while a reparse point with another tag is rejected.